Three threshold checks in the room-layout code use a hard-coded 1e-6 slack: merging same-room leaves by shared length against MergeMin, the entrance check against EntryMin, and open-plan joins against OpenMin. The code around them already compares with the shared tolerance Tol, as in the entrance-edge test and the best-leaf choice. Borderline cases should be decided the same way everywhere, so a value just at a minimum is not accepted by one check and rejected by another.

Today the union-find merge pass keeps a shared segment when s.Length >= MergeMin - 1e-6. The entrance picker returns -1 when CorridorClear of the best leaf is below EntryMin - 1e-6. Open-plan groups get an "open" doorway when s.Clear >= OpenMin - 1e-6. The nearby code uses Tol instead: the entrance-edge test rs[i].Y0 < Tol, and the tie-break that needs a leaf to beat the current best by more than Tol. So one pass ranks leaves with one slack and then gates the winner with another. If Tol is larger than 1e-6, a length or width that is equal to a minimum within Tol, and counted as a tie elsewhere, can still fail the gate. I'd replace the literal with Tol in all three places. Tol's value and declaration still need a look; it is probably a class constant used across this file.

I'm not adding a separate constant per threshold. The mismatch comes from having two slacks, and Tol is already the one this code uses. This can change borderline results. A shared length, entrance width or partition clear width that falls short of its minimum by more than 1e-6 but less than Tol now passes. Layouts that sit on those edges may merge groups, find an entrance, or add open doorways that they did not get before. A test should build a layout where the shared length misses MergeMin by half of Tol and check that the leaves merge. It should do the same for EntryMin and OpenMin. It should also check that a shortfall just over Tol is still rejected.